The control code in MOSSControls raises its status and export notifications through fields with single-letter names, `q` and `o`. Every call site and comment using them is hard to read: nothing in a line like "if q != null, q(this, …)" says it is reporting progress to the host. We want these notification members to have descriptive names across every file that uses them, so readers and subscribers can see what each one is for. What listeners receive must not change: the same messages, in the same order, under the same conditions.

In this file, `q` is used in two places. One is the size calculation that runs `web.GetSiteData(query)`. The other is the tree refresh path. Before each status update the code checks `q` for null. It then calls `q` with a `StatusChangedEventArgs` built from `txtURL.Text` and a message, and optionally runs `Application.DoEvents()`. The messages include "Quering ...", "Query complete, calculating [Rows: {0}] ...", a per-row progress message raised only when `count % 2 == 0`, "Grouping ...", "Refreshing ..." and "Idle". The class also uses a field called `o` to pass exported XML in an `ImportExportEventArgs`. Because the same `txtURL`, `_enableApplicationDoEvents` and `q` appear in several files under `MOSSControls`, these files are probably partial parts of one control. The declaration of `q` and `o` probably sits in one of the files I am not editing here, and I still need to check it.

The problem is readability. The names say nothing about what the members do. I'll rename `q` to `onStatusChanged`, since it only ever carries `StatusChangedEventArgs`. I'll rename `o` to `onPreviewExported`, since in the batch-delete path it hands the exported XML to listeners in the `finally` block. I'm keeping this a pure rename. The code invites more: some sites call `q(...)` directly and others call `q.Invoke(...)`, and the repeated null-check-plus-DoEvents pair looks like a candidate for a small helper. Folding those in would change the shape of many call sites at once. It would also make it harder to confirm that behaviour is untouched. So I leave each call site's form as it is and swap only the identifier.

The edge cases are about preserving conditions exactly. The per-row progress update must still combine the null check with `count % 2 == 0`, while `DoEvents` keeps running on every row. The refresh path's split `if` over two lines stays split. The message strings, including the spelling of "Quering ...", stay as they are, because a rename should not alter what listeners see. One comment in the delete code's `finally` refers to "o receives xml". It needs to name the new member, or it will point at something that no longer exists.

Beyond this file, every other partial file that raises or checks `q` or `o` has to change in the same pass. That covers the batch delete, the recycle-bin actions, the list-item deletion and the principal permission scan. The declarations need renaming too. If these are public events, any host form that subscribes with `+=` must be updated, or the build breaks. I need to look at those subscribers.

A test should subscribe to the status notification and drive a refresh and a size calculation. It should then assert that the same sequence of messages arrives, ending in "Idle", with the calculation's progress messages on even counts only. A second check should confirm that the export notification still fires with the XML from the delete path's `finally`, even when nothing was loaded. A clean build with no remaining references to the old names confirms the rename is complete.